The test helper module can't yet drive the trial splash, wizard and login flows. Those forms are opened modally or through the program's own default form instances, so a test that clicks through them blocks or acts on a different instance. The wizard and login screens need end-to-end tests.

Right now the test module has OpenForm(Of T), which returns the first visible open form of a type. It is only useful once control comes back to the test. Clicking "I agree" on the trial splash probably shows frmWizard modally, so the Click call does not return until the wizard closes. The test can't reach the wizard between those two points. I add WhenShown(Of T). It starts a WinForms timer at a 50 ms interval. On each tick it polls OpenForm(Of T), and when the form appears it disposes the timer and runs the action once. Timer ticks are pumped by the modal dialog's own message loop, so this works during ShowDialog without threads. Disposing before invoking the action keeps the action from firing again if it re-enters the message loop.

Second, the program's own code probably refers to forms by type name, which means the default instances in My.Forms. If a test does New frmTrialSplash, it gets a different object than the one the program later closes or checks. So I expose Xplore.My.MyProject.Forms as DefaultForms. Tests should pin down two things: that the wizard callback actually ran, and that frmLoginAs ends up open.